The generic data-access helpers in SYSAVEL.ERP.BusinessObjects have several quiet failure modes. A query that fails, through a bad column name or a lost connection, comes back as an empty list, so callers cannot tell an error from "no rows". Updating a type that has no primary-key property sends an UPDATE with no WHERE clause and rewrites every row. Accented Latin and other non-ASCII text is sent as VarChar unless it contains an OtherLetter character. Char properties are read with a reader call that may not suit a one-character string column. All four should be fixed so errors surface and data round-trips correctly.

The select helper wraps its work in a bare catch that returns a new empty List<TBusinessObject>. That turns every exception, from a typo in a column name to a dropped connection, into a normal-looking empty result. The fix is to rethrow with a bare throw, which keeps the original stack trace. Callers that relied on the empty list to mean "something went wrong" will now get an exception instead, so I still need to check the call sites and decide where handling belongs.

In the update path, fieldNames and wcs are built from the properties, and the WHERE clause is appended only when wcs.Count > 0. A type with no key property therefore produces "UPDATE table SET ..." and changes every row. I reject that case before the command text is built, throwing InvalidOperationException with the type name. Silently skipping the update would hide a modelling mistake, and a hard error is clearer. The existing guarded append can stay; it is now always true, and I am updating its comment. The format string still passes tableName as an ignored {0}, which is harmless.

For parameter typing, the loop switches to NVarChar only on UnicodeCategory.OtherLetter. Accented Latin letters and symbols such as the euro sign fall through, stay VarChar, and can be mangled by the column's code page. I widen the test to also fire on any character above '\u007F', so only pure ASCII stays VarChar. I keep the OtherLetter check as well, even though every OtherLetter character is already above 0x7F, so the intent reads clearly. Surrogate pairs are above 0x7F too, so they are covered.

For Char properties I read the column with GetString(ordinal)[0] instead of GetChar, since a char(1) or nvarchar column is a string to the reader. That throws on an empty string, which I should keep in mind. Tests should pin down that a failing query throws instead of returning empty, that updating a keyless type throws and touches no rows, that "café" gets NVarChar while "cafe" gets VarChar, and that a one-character string column maps to the right Char.